In the monkey tiles puzzle, a wrong melody is not undone properly. The tiles that get taken back stay lit as if still pressed. The press count goes back to zero even though the first part of the path is kept, so the player cannot finish the melody from where it was cut back. After a song, the monkeys are told to play a rest clip under a name their animator does not use. The puzzle should survive a mistake and still be solvable, and the whole run should be covered by a test, from scaring off the dogs to unlocking the lift.

Today, when a tapped path fails to match, `controladorMonos` logs "MALA SOLUCION", starts `playMalaSolucion` and sets `pulsacion` to 0. The comment there says only the press count resets, and that the recorded path is shortened later by `QuitarBaldosa`. Inside that removal loop, each tile taken back only has its `Pulse` switched off (`pulseActive = false`). Its `baldosa` is never lowered, so its colour and state still read as raised. After a song plays, the loop over `monos` calls `Play("REPOSO")`, while the clip used everywhere else is the lowercase "reposo".

These pieces don't fit together. The path keeps its correct prefix, but `pulsacion` drops to zero, so the next taps are probably counted from the start instead of from the end of that prefix. The likely result is that the melody can never be finished after a mistake. Turning off the pulse leaves tiles looking pressed when they are no longer part of the path. The uppercase clip name means the monkeys never go back to rest.

My fix is to stop zeroing `pulsacion` in the wrong-solution branch, along with the comment that justifies it, and let the removal keep the count. I still need to check that `QuitarBaldosa` lowers `pulsacion` once per tile it removes. If it doesn't, I'll add that rather than put a reset back. In the loop I'll call `baldosa.GoDown(false)` instead of touching `Pulse`. That sends the tile through its normal lowering path, which presumably also resets the colour, instead of patching one visual part. The `false` argument is probably meant to skip the lowering sound, since the loop already picks up `sound` itself. I'll change "REPOSO" to "reposo". I could rename the clip instead, but the other callers use lowercase, so fixing the single caller is the smaller change.

For edge cases, the tiles removed are the newest ones, walked back from `lastBaldosaPulsada`. Only those should go down, and the tile just before them should stay raised. A repeated tile in a melody would also be worth a look, though the four melodies in the test have no repeats.

The test needs a lot of setup: tiles spawned from a `casilla` asset with `baldosa`, `Pulse`, `DTween` and a collider, four doors and four monkeys, the dogs, the lift, the dragonfly route, the lecterns, the quit collider and `bonusManager`. The run should check these in order. Taking the food fails while the dogs guard it, and they growl. The stick makes them run off, and after that the food can be taken. The first tile opens door 0 and starts monkey 0. A wrong last step (16 instead of 18, after 17) cuts the path back to "030409141312", with 16 and 17 lowered and 12 still raised. Tapping "1718" then solves the first melody and sends monkey 0 back to "reposo". Then the other three melodies follow, and at the end the test checks the completion flags, the achievement, the active lift travel, the dragonfly flag, all monkeys on "toca", Alice unfrozen and no errors. Taps wait until Alice is unfrozen, the way a player would.

Two existing tests need care too. The mirror test depends on a random pick, so I'll seed `UnityEngine.Random` and assert the chosen mirror, which keeps it stable now that more tests draw random numbers. The local Alice animation setup gets a second sequenced animation. Something probably picks or indexes past the first entry, and I should confirm which.